The Shadow component, like several other scripts in the project, qualifies every transform access with a redundant "base." prefix. That makes it noisier than ordinary Unity code and inconsistent with the cleanup happening across the other behaviour scripts. It should read idiomatically while behaving exactly as before, with the shadow still following its parent's position, rotation and sprite.

Shadow creates a child object named "SHADOW" and gives it a SpriteRenderer. In each update path it copies the parent sprite and sets the child's position to the parent's transform position plus _shadowVector. It also copies the rotation and resets localScale to _shadowScale. Every one of the position and rotation reads goes through base.transform. Shadow derives directly from MonoBehaviour and does not hide transform, so base.transform and plain transform resolve to the same inherited Component property. Dropping the prefix changes no behaviour. It only removes clutter that makes the class look as if it overrides something.

I'm keeping the change purely syntactic. The parent assignment, the shadow offset, the scale reset and the sprite-copy null check on _parentSprite all stay as they are. The sibling scripts are getting the same treatment, such as base.gameObject to gameObject and redundant (bool) casts removed, so Shadow should match them. No test should need to change. A play-mode check that the "SHADOW" child sits at the parent position plus _shadowVector with the parent's rotation would confirm nothing moved.